After a download that includes admin user 1 resets that user's password on the device, changing the password from the app fails. The device no longer accepts any old password, and the user cannot know what to type as the old one. The password change should succeed in that state whatever old password is entered. Once a real password is set, later changes should again require the correct old password, and a wrong one should still be reported as an error.

Today the password change test only covers a device whose admin already has the known standard password. A wrong old password yields an E1 450 event, and the correct one produces an EJ command with old, new, new and a completion event. Nothing covers a download with Admin1. That download sends an EK 1,Key+Com command carrying the admin name and ID with a `*` password field, which probably clears the password. In that state, sending EJ with whatever old password the user typed gets an E1 407 from the device. The app probably treats that like any other failure, so the user is stuck. I want the app to treat 407 as "no old password to check" and complete the change anyway, so the user ends up with "Password Change complete" for the admin name.

I prefer reacting to the device's 407 over having the app remember that it reset the admin. The app cannot reliably know the device's current state, for example if another tool changed it. The retry or alternate command form still needs checking against the device protocol. A 450 must not be retried; it stays a reported error. StandInDevice probably needs to emulate the reset state and the 407 reply. The test I'm writing renames the case and pins these things. The EK command appears in the device log. The first change logs E1 407 yet reports completion. A later wrong old password gives 450. The correct old password, newpass1, produces EJnewpass1,newpass2,newpass2, and the last event is the completion message.